The quest status flag that records whether a quest's reward has been claimed is misspelled as `isRewared`. This makes the code harder to read and search. It should be spelled correctly everywhere it is used, and quests must behave exactly as they do now.

`PQuestStatus` has a public bool `isRewared`. The quest node popup reads it to toggle `tmRecved` versus `tmPending` and to return early, and sets it to true when the reward button is pressed. `PQuestManager` uses it when skipping rewarded quests, counting badges, saving and loading. `PUIPopupQuest` filters the list by it, and `RewardTests` asserts on it. I'm renaming the field itself to `isRewarded` rather than adding a correctly spelled property alongside it. Keeping both names would leave the typo alive, and nothing needs the old name once every reference is updated. Every use has to change together or the build breaks.

One edge case is persistence. Save writes the status as "key&count&bool" by position, and load parses `ss[2]` with `bool.Parse`, so the field name never reaches storage. Existing saves should still load unchanged. The existing tests should pin this down. Claiming a reward should set the flag, queue the clover mail and show `uiPopupCheckMailBox`, and a save/load round trip should preserve the flag. A clean compile after the rename also shows no stale references remain.